The universal counter's per-count period is wrong. With a 50 kHz base clock, one count should be 0.02 ms, but the code treats it as 5 ms. Every counts-to-time conversion is therefore off by a large factor. The period needs to match the base clock, and the test should check that the two stay consistent.

UCNT_BASECLOCK is 50000, a 50 kHz clock, yet UCNT_BASECLOCK_MS is 5. Its doc comment says that 200 counts give 1000 ms. A 50 kHz clock ticks every 0.02 ms, so the period constant is wrong by a factor of 250. Anything that converts counts to time by multiplying by it probably reports durations that are far too long. I'm setting the period to 0.02 and fixing the comment's example to 200 × 0.02 = 4 ms. Callers that depended on the old scale still need a look.

The existing test asserts 200 × UCNT_BASECLOCK_MS equals 1000, which just freezes the wrong value. I'd rather tie the test to the real relationship: UCNT_BASECLOCK × UCNT_BASECLOCK_MS should equal 1000 ms, one second of counts. Because 0.02 isn't exact in binary floating point, the comparison should use a precision argument (9 digits) and not exact equality. That way the test fails if either constant changes without the other.